When the board read fails during the main window's periodic refresh, the refresh loop retries right away instead of waiting, so a broken or disconnected board is hammered in a tight loop and the UI thread is flooded. Failed refreshes should be retried at the same pace as successful ones, about ten a second, and a test should guard this.

The refresh worker, backgroundWorker1_DoWork, loops until cancellation. Each pass calls Invoke on app_rfst_del_ptr and then sleeps 100 ms. That sleep sits inside the try, after the Invoke. When the refresh throws, for example because rd_data on the selected controller fails, control jumps straight to the empty catch. The sleep is skipped and the loop spins again at once, so a dead board turns the worker into a busy loop that keeps marshalling calls onto the UI thread. Moving the Thread.Sleep(100) below the catch makes both paths wait the same 100 ms. I prefer this to adding a second sleep in the catch, because one pacing point cannot drift. The doc comment should say the loop carries on after the same sleep.

To test it, I subclass HLSB_RAM_CTRL with a board whose rd_data always throws. It sets it as globalsVal.sel_ctrl and points the ctrl form's adr_base at 0x600. Windows left open by other tests probably refresh from the same global board, so I count only reads at 0x600. The worker may start late when the thread pool is busy. So I pump events until the first read and then time one second from there. After that I cancel the worker and wait until it is idle. I assert the count falls in 5 to 15, which allows for timer jitter but rules out a spin. While I am in here, I also dispose the modal dialogs after ShowDialog, since leftover windows slow the tests.